The Bwc2025 menu's Dispose leaves its inactivity, animation and delayed-transition timers running. A tick after disposal still reaches the already-disposed OLED manager and the current page, which can throw or draw stale content. Disposing the menu should stop all timer activity cleanly.

Right now Dispose returns early if m_Disposed is set. Otherwise it disposes m_OledManager and clears and nulls m_MenuInteractionRules, but it never touches the three timers. The existing comment says so directly: a callback that fires after disposal still reaches m_OledManager and m_CurrentPage. Their Elapsed handlers (InactivityTimerCallback, AnimationTimerCallback, DelayedTransistionTimerCallback) stay attached, so an inactivity timeout or animation frame can run against a disposed manager or cleared state. I'll keep the handler name as it is, spelling included.

The fix goes at the top of Dispose, before m_OledManager is torn down. I'll unsubscribe each Elapsed handler and then dispose each timer. Unsubscribing first matters because disposing alone may not stop a callback that is already queued on the thread pool from invoking the handler. This only narrows the window: a callback already executing can still overlap, so the callbacks probably should check m_Disposed too, and that needs a look.

The BodyCamService variant of this menu has the same gap and needs the same teardown. A test should start the timers, dispose the menu, wait longer than the timer intervals, and assert that the OLED manager receives no calls.